Two input bugs in the drag-and-scale camera control. First, after the camera pitch is reset, dragging still converts screen positions to world positions using the ray distance from the old pitch, so the view slides the wrong amount. Second, flags from one gesture can carry into the next, and a plain tap can fail to issue a move order. Each touch should start clean, and drag mapping should follow the current pitch.

GetWorldPos computes m_fPosZ from the camera height divided by m_fMathSinX only when m_bNewPivot is true, and then caches it. m_bNewPivot is only raised in Start. The routine that recomputes fRotationAngle and m_fMathSinX from transform.localEulerAngles.x refreshes the sine but leaves the cached distance alone, so after a pitch reset every drag uses a stale m_fPosZ. The fix is to set m_bNewPivot to true right where m_fMathSinX is recomputed. Recomputing m_fPosZ on every GetWorldPos call would also work, but it throws away the cache for no gain. I also need to update the comment in GetWorldPos so it no longer says the flag is only set in Start.

For the move order, a drag sets m_bCanMove to false, and today the release handler is what sets it back to true. If that release path is never reached for a gesture, which is probably possible with interrupted or lost touches, m_bCanMove stays false and the next tap is silently swallowed. The release path should just return when m_bCanMove is false, and the touch-start handler should reset both m_bCanMove and m_bIsDragEnd. That way each gesture begins from a known state whatever happened before. m_bIsDragEnd is probably consumed elsewhere, so its other readers still need a look. A test should cover three cases: a tap after a drag still issues a move, a drag release does not, and dragging after a pitch reset tracks the finger correctly.